After the splatmap state is reset to defaults, or after a Create call fails partway, a later Update still runs against the old terrain dimensions and stale splat data. Reset and failed creation should leave the splatmap in a state where Update does nothing until Create succeeds again.

Right now Default() nulls m_uiaABGRColormap and m_zSplatmapFilespec and restores the plane colours. It does not touch m_iTerrainWidth, m_iTerrainLength or the splat buffer, and its own comment says a later Update still runs against the previous splat data. Create returns false when iTerrainLength is 0, and probably does the same when the width is 0. Past those checks, it goes on to null m_uiaABGRSplatmap when no filespec is set, but the old stored size stays in place until later in the method. That means any early return after that point leaves a stale size paired with a buffer that may have changed. I am assuming Update checks the stored size before it does any work, which I still need to confirm.

My fix is to zero the stored width and length in Default(), and also in Create as soon as the arguments pass validation. Then a failed Create cannot leave the old size behind. The success path presumably sets both values again later, and I need to check that it does. I also need to check that Update really bails out when the size is zero. A test should call Default(), then Update, and assert nothing changes. A second test should make Create fail after validation and assert the same.